When an accessory is linked to a component, its model data picks up the search grid's columns for component type, type ID and data sheet. These show up as stray properties, some with blank names. An accessory's model data should hold only properly named properties, the same set a model's properties give.

Right now GetModelDataForApp ignores IsAccessory and hands back the full ModelTable row. That row has the "ComponentType", "componenttypeid" and "DataSheet" columns the search grid needs. The code that reads accessory data turns every column after the first into a property. So those grid columns become properties, and for names with no entry in Properties the display name comes out empty. The fix is to drop those three columns from the table when IsAccessory is true. Normal callers keep the grid columns. Filtering in the caller would also work, but every accessory reader would then have to repeat it. Changing the shared ModelTable query would break the search grid.

The model's own columns, such as ModelCode, Manufacturer, BaseModel and PartNumber, still have no Properties row. GetPropertyDisplayName therefore has to fall back to the internal name for those. The accessory test should check that every PropertySpec in the linked accessory's ModelData has a non-empty Name.